Many screen tests fetch the report document the viewer is showing, and each one repeats the same two-step lookup: find the last ReportViewer MDI child, then read its private mReportManager's ReportSource. Every test should get that document in one consistent way, so a change to the viewer only needs fixing in one place.

In this test, and in many others across the suite, reading the printed report's Crystal document takes the same two lines. The code takes the last form in ShellSession.Shell.MdiChildren whose type name is "ReportViewer". It then uses Ayudas.Campo to reach the private field mReportManager and CallByName to read ReportSource. The lookup depends on the viewer's internal field names. Because it is copied into every test, a rename in the viewer would break dozens of tests, and a fix would have to be made fourteen times. The copies also drift slightly: some declare System.Windows.Forms.Form, others just Form.

I'll add one shared helper on Ayudas, next to Imprimir, Informe and Campo, that returns the document. Each caller then becomes a single Ayudas.Documento() call. The helper keeps the existing semantics: it takes the last ReportViewer, so the most recent print wins, and it still throws if no viewer is open. The return type stays Object, so late-bound access like DataDefinition.FormulaFields, Name and RecordSelectionFormula still compiles. Every file with the duplicated lookup has to change, including the Seleccion and Imprimir wrappers. The existing assertions, such as TipoAgrupacion being "'Artículo'", already cover the behaviour and should pass unchanged.